GameScreenCamera now takes the orthographic size for its top limit from Camera.main, and in the host-built scene the main camera at that moment is the map camera, which has no puzzle size set. The scene should give the limit the puzzle camera's size, as a real scene would.

The host builder makes the map camera under MapCameraHolder with Camera(holder.transform, false, 60f) and never sets its orthographicSize. GameScreenCamera's Start used to look up the camera under its own cameraHolder. It now computes maxPosY as the negative of Camera.main.orthographicSize minus 0.8, plus cameraCenterOffset. When that Start runs in the host scene, Camera.main is still this map camera. So the top limit would come from whatever size the Camera helper leaves, not from the puzzle camera's size. I could instead build the host scene so the puzzle camera is main at that point. But in a real scene the cameras share one size, so it is simpler to give the map camera the puzzle camera's size of 10.

The Camera helper returns the component, so I set orthographicSize = 10f right where the camera is made, with a comment explaining why. I still need to check that nothing in the map logic depends on the map camera's old size. A test should pin maxPosY to -(10 - 0.8) + cameraCenterOffset, which is -9.2 plus the offset, in the host-built scene.